When contract combat starts, the forced-PvP re-assert can turn PvP on before the player's own PvP setting has been recorded. When combat ends, the player may then not get their own setting back. A player who had PvP off must end up with PvP off again after the contract.

ReassertForcedPvp currently checks only that there is a local player and that IsLocalParticipantInActiveCombat is true. If so, it writes PvP on whenever ReadPvp says it is off. UpdateForcedPvp is what captures the player's own setting and marks forcing as begun through _wasForcedPvp. If a re-assert (from a UI hook or a toggle callback, probably) runs in the window after combat is active but before that capture, it flips PvP on first. The capture then records "on" as the player's own choice, and the restore step leaves them with PvP on.

The fix is to also require _wasForcedPvp before writing. Until capture has happened, the re-assert only releases the UI lock, as it already does outside combat. UpdateForcedPvp stays the single place that starts forcing. I would rather gate the writer than try to make it capture state itself, because that would duplicate the capture logic. A test should have a player set PvP off, be hunted, and come back to PvP off with no lock once combat ends.